The achievements page does not refresh its punch-level, punches-collected and skins-collected rows when those counts change during play. Leveling the punch past a tier, opening a new punch, or completing a skin's last piece leaves the matching row unclaimable until the page is rebuilt. Players should be able to claim a reached achievement right away, without reopening anything.

This partial class is where DataManager's partial hooks call into the managers that display the results: the gold buddies refresh after a punch level-up, the collection book unlocks a punch when one opens, and the player's attack speed and rage gauge update. The achievements page is told nothing, so its rows stay as they were drawn. Skins have no hook at all. DataManager increments nSkinCollectCount and saves it, but no partial method fires. I need to declare a new partial method, SkinGained, in DataManager and call it right after nSkinCollectCount is saved. Its body goes here. The existing punch level-up and punch-opened hooks each get one more call, to AchievementsPage's punch-level and punch-collection updates.

I keep the same pattern as the rest of the file rather than have the page poll or rebuild itself. Each call is guarded on AchievementsPage.instance, because the page may not exist yet. A test should boot at punch level 99 with 9 punches and 4 skins and open the page, then check that the rows start unclaimable. After one level-up, both the punch-level row and the collection row should become claimable. Feeding a skin its last piece should make it the fifth skin and enable the skin row.